In the fee-note report's contract-grouped totals, the footer layout for one contract leaks into the next. Once a contract's totals hide the value box and widen the minutes box, later contracts keep that layout even when they have a values summary. The minutes total can also stay hidden. Each contract's totals footer should show the correct boxes and positions for that contract alone.

The footer code formats the grand-total minutes into txtGrandTotalMinutos and, for contract grouping, decides whether to hide txtGrandTotalValor. It moves the minutes box to the right edge, right-aligns it and widens lblTotalContrato. The condition currently tests !groupHeader2.Visible, which reflects the header's state at print time rather than a known fact about the current contract. That is probably unreliable by the time the footer formats. Worse, there is no branch that undoes the changes, so once one contract's layout hides the value box and moves the minutes box, every following contract inherits it. ActiveReports reuses the same control instances across group instances, so any mutated property sticks.

I'll base the decision on _hashOfContratos for idContrato, treating a missing key as "no summary section". I'll add an else branch that puts back the default layout: minutes at Left 5.97 with centered alignment, the value box visible, and the label at width 1.175. These values should match the designer defaults, which still needs a look. I also set txtGrandTotalMinutos.Visible to true whenever the minutes text is assigned, in case another path hid it earlier. A test should render two contracts in sequence, the first without a summary and the second with one, and check that the second footer shows the value box at the default positions.